Favourite properties marked in the property inspector are lost. They do not survive reopening the inspector or restarting the application. The user wants the favourites kept per kind of object, for example a variable or a graphic class. They should be stored in the user settings, and each mark or unmark should be saved right away. When the inspector opens again, the same properties should show as favourites. Today every session starts with no favourites, and users have to mark them again each time.

Today AppSettings keeps each value as XML text in _values. GetValue deserializes a fresh object on every call, and SetValue serializes whatever it is given. That works for plain values. It does not work for a settings part that the property inspector holds onto and changes over time. Each GetValue hands out a new copy, so a change made to one copy is never written back unless the caller remembers to call SetValue and Save. Two parts of the UI asking for the same key would also hold different instances. The favourites setting is such a part: it raises PropertyChanged once per edit, or once per BeginEdit scope.

I don't want every caller to remember to call SetValue and Save, so I'll make AppSettings aware of INotifyPropertyChanged. The first GetValue of a value that tells its changes caches it in a _parts dictionary and subscribes to it. Later calls return that same instance when it is of the requested type. On PropertyChanged the handler re-serializes the instance under its key and saves. The handler first checks that the sender is still the instance kept for that key. If a caller later calls SetValue with a different object, the old instance is dropped from _parts. A stale instance that still fires changes then does nothing and does not overwrite the newer value. SetValue with the same instance keeps it.

A test should pin these things down. Mark a favourite and build a new AppSettings on the same file; the favourite must still be there. Repeated GetValue calls must return the same instance. Several edits inside one BeginEdit scope should lead to one save. Replacing the part through SetValue must stop the old instance from writing.